The character converter code is full of explicit (int) casts on values that C# already widens to int on its own: chars, bytes and table entries being compared, added to offsets or assigned to int locals. They make the nested table lookups in the Unicode-to-Oracle and Oracle-to-Unicode paths much harder to read and review. The same clutter is being cleared across the converter classes. I want these redundant widening casts gone so that each lookup reads as plain indexing. Every conversion must keep exactly its current behaviour, including the results for unmapped codes, replacements and error cases.

The converter maps between UTF-16 and a one- or two-byte database encoding through chained lookup tables. In toOracleCharacter and toOracleCharacterWithReplacement, a single unit (low surrogate of zero) is split into a high and a low byte and walked through m_oraCharLevel1 and m_oraCharLevel2. A surrogate pair adds two more steps through m_oraCharSurrogateLevel. 0xFFFF in m_oraCharLevel2 marks an unmapped code. The reverse direction, toUnicode and its replacement variant, walks m_ucsCharLevel1, where 65535 means no row, and m_ucsCharLevel2, where -1 means unmapped. Around these methods sit the byte-array and char-array loops that detect surrogates, split codes into bytes and reassemble two-byte codes.

Nearly every operand in these expressions carries an (int) cast. The operand is a char, a byte from barr, or a table element used in a comparison or as an index. In C# each of these widens to int implicitly. A comparison between a char and 65535 is already done in int arithmetic, and adding a char table entry to loByte already yields an int index. A char returned by toOracleCharacter can be assigned to an int local directly. The casts add nothing. They bury the three-level surrogate conditions under parentheses, which makes it hard to check that the condition and the following assignment use the same index chain.

So the job is to strip only the widening casts and to leave every narrowing conversion alone. The (char)(mapping[1] & 65535) stores into m_oraCharLevel2 have to stay, since int to char needs a cast. Any expression that really produces a long also keeps its cast. I could rewrite the lookups more deeply, for example by hoisting the repeated index chain into locals, but that changes structure and makes review harder. A purely mechanical cast cleanup is easy to check line by line.

The risk lies in places where dropping a cast could change meaning. Signedness is not a problem. Whatever barr's element type is, an explicit (int) and the implicit widening produce the same value, so the > 127 lead-byte test and the shift-and-mask reassembly with HIBYTEMASK behave identically. HIBYTEMASK itself is probably already an int or a narrower integral type. If it were a long or a uint, the and-expression would stop fitting into int code and compilation would fail, so the compiler guards that case. The surrogate range checks against 55296, 56320 and 57343 compare chars with int literals and stay exact. I need to keep every comparison operator and bound as it is.

The other converter classes need the same treatment so the family stays consistent. They have analogous lookups, compare m_oraCharLevel1 against ushort.MaxValue, and mask with byte.MaxValue. Those comparisons also promote both sides to int, so the casts there are equally redundant. Where an outer (int) wraps a long expression, that cast must remain.

Tests should pin down behaviour rather than syntax. A mapped single BMP character must convert to its database code, and one with a nonzero high byte must be emitted as two bytes, high byte first. A surrogate pair must resolve through the surrogate levels, and a high surrogate without a valid low one must throw EX_MAP_UCS_TO_ORACLE in the strict path. An unmapped code must throw in the strict path and yield the replacement in the replacement path. On decoding, a two-byte sequence must reassemble correctly. A trailing lead byte must throw in the strict method and end the conversion in the replacement one. Running these before and after the cleanup should give identical output.